The take-control, release-control, rename, undelete, delegation and object-listing cmdlets still send their asynchronous requests through the old objects interface. They need to talk to the object-management service endpoint instead, so that these operations reach the service that now handles them.

Right now the release-control-over-GPO cmdlet's ProcessRecord calls Connection.Query<AsyncOperationResult> with CMGPIInterfaces.Objects and the "UnTakeControlOverGPO/{0}" action built from GPODistinguishedName. It then waits on the returned RequestID. Its siblings follow the same pattern: the take-control, container, Intune profile, ObjectsStates, rename, undelete and ProcessSystemDelegations cmdlets, plus the listing loop that queries "ObjectsInRequest/{0}". I want every one of them to target CMGPIInterfaces.ObjectsMan. I'm swapping only the interface argument. The action paths, HTTP verbs, payloads and the WaitForRequestCompletion flow stay the same, so the server-side routes are probably unchanged, though that still needs checking.

The CMGPIPS.RESTBaseClasses and CMGPIPS.Utilities usings look unused in this file, so I'll drop them. I'll compile to confirm nothing depended on them. A test should assert that each cmdlet issues its request against ObjectsMan with the same action string and still waits on the returned request ID.